Every lookup of an identifier's display name has to cast Dictionary.Identifiers to IQueryableTranslationList before calling GetItemDisplayName. The cast is noisy, repeated at each call site and fragile. Callers should be able to query translated identifier names directly from the Identifiers collection.

Right now the column translation code calls GetItemDisplayName through an explicit ((IQueryableTranslationList)Dictionary.Identifiers) cast. It does this twice: once for the qualified "Table.Column" name and once for the bare column name. The enumerator that resolves UI names does the same through m_Parent.Dictionary.Identifiers. The likely cause is that the type of Identifiers exposes GetItemDisplayName only through an explicit interface implementation, or does not expose it publicly at all. Dictionary.Tables, in the same method, is called directly without any cast. So I want Identifiers to offer the method on its public surface, the same way Tables does, rather than keep the casts at each call site.

That means changing the Identifiers type in its own file, so the method becomes a public member that matches the interface signature with the name, uiName flag and LCID. After that the casts can be dropped everywhere, and other call sites probably still need a look. Behavior has to stay identical. A test should confirm that the qualified lookup still strips the table prefix, and that the fallback to the bare column name still returns the same translations as before.